The example level's HUD has the energy bar and the inventory bar, but it lacks the game's upgrade list (the one shown with the map) and the item info label that names the item being looked at. Because of this, each test that reads those labels has to build them by hand before it checks anything. That duplicates game setup inside the tests and lets the test HUD drift from what the example level really provides. The example HUD should carry both parts itself, so tests only start a level and check the text.

Today the test class has a private helper, AddHudParts, that takes HUD.instance.transform and hangs two children on it. One is "Stats" with a StatsUI. The other is "Item Info" with an ItemInfoUI. Several tests call it right after host.StartLevel(): the Tab-key upgrade list check, the Dodge item-info check, the Russian-name check, the role-restriction test, and the shop-level case that calls host.StartLevel("Shop"). The need exists because the example HUD setup only builds parts like "Energy" and "Inventory", so these labels simply aren't there unless a test adds them.

I'll build the two objects in the example HUD construction instead, next to the Energy object. They get the same names, each with a RectTransform and parented with SetParent(hud.transform, false), so Shown("Item Info") and the Tab-driven stats lookup find the same objects as before. I could keep the helper and call it from the host, or make StartLevel invoke it. But the HUD is the game's own structure, and the example already owns its construction, so that is where these parts belong. Then every level the example host starts, the shop included, gets them without anyone remembering a call.

The edge cases are about double creation and scope. Once the HUD provides them, any leftover AddHudParts call would make a second "Stats" and "Item Info" and could make Shown pick the wrong one. So I'm removing the helper and every call site together, including the second call after the shop StartLevel. I still need to check whether that HUD construction runs for the shop level the same way it does for a normal level. If it doesn't, the shop test's item-info expectations would lose their label. I should also confirm that no other test file relies on its own copy of this setup.

The existing tests should keep passing unchanged apart from the dropped calls. They are the real check: the Dodge info text "Dodge\n<size=75%>+5% dodge chance per level\nMax level 10</size>", the Tab upgrade list after SetUpgradeLevel, and the "This upgrade is for another role" and "Can only be used on a level" messages all depend on the HUD now providing these parts on its own.